When the batch form gives up early, it leaves things open. The registry keys it reads for the AutoCAD version and location are not released on every path. A data list whose first or second line is wrong stays open after the error message. That can keep the list file locked so it cannot be cleaned up. Every early exit should release what it opened.

The startup code opens `rkSoft` for the Quamelor key and reads the `AutoField` version. It then reassigns `rkSoft` to the version's `AutoField` subkey without closing the first key. If `AutoField` or `AcadLocation` is missing, it returns with the key still open. Reading the data file has the same gap. `strItem`, probably a reader over the list file, is left open when line 0 does not match the fixed identifier or line 1 does not match `_args[1]`, because both branches just append an error and return. On Windows an open reader keeps the file from being deleted. The rest of the batch expects to remove the list file and its registry value, as the new test around closing the window mid-batch checks.

I could wrap these in `using` blocks. But `rkSoft` is reused for two different keys, and the reader's checks sit inside a loop with several exits, so that means restructuring the method. I will instead close each key right after its last read and close the reader before each early return. The `rkSoft == null` branches have nothing to close. The empty-location check comes after the close, so it is covered. Any other return while `strItem` is open still needs a look. A test should feed a list with a bad header and then confirm the file can be deleted.